The doc comment that describes part filtering and polygon closing is attached to `PointShape`, the helper that only builds a single-point shape. It belongs on `ConvertWDGeometryToShape`. As it stands, IntelliSense and readers of `PointShape` see wrong documentation, and the real converter has none.

The summary comment talks about PartFilter modes 0 through 3: keep all parts, keep the part with the most points, keep only the first part, or keep parts with at least 6 points. It also says only polygons in mode 0 are closed explicitly and that point exports add nothing. None of that matches `PointShape`. That method projects the geometry if a projection is given, takes the first point of the first part, and returns a `Shape` built from one coordinate. It has no dialog and no filter.

The method that takes an `ExportDialog` and fills an existing `Shape` is `ConvertWDGeometryToShape`, and it matches the comment. So the fix is to move the comment block from above `PointShape` to just above `ConvertWDGeometryToShape`, with the text unchanged. Nothing changes at runtime, so no test is needed. I still need to confirm that the filter semantics in the text match the converter body, which I am not changing here.